The list type's disposal behaviour lacks coverage for two edge cases. Removing an item that was never in the list, or assigning an item back into its own slot, must not dispose that item. A regression here would silently break objects still in use.

The existing tests in this class check which `CollectionChanged` actions `ObservableList` raises and what the list holds afterwards. Nothing yet states which items get disposed. The test name I have in mind implies the list disposes `IDisposable` items that leave it, and the risk is a dispose call that runs too broadly. One case is `Remove` called with an item that isn't present. The other is an indexer set that writes the same instance back into its slot. In both, the item is still alive afterwards, either held by the caller or still in the list.

I'm only adding a test; the list code itself needs no change. I'll use a small nested `Item` class that records `Dispose`. Starting from a list holding `kept`, the test calls `Remove(absent)` and asserts it returns false. It then sets `list[0] = kept`. The assertions are that the only event raised is a single Replace, so the failed remove raises nothing, and that neither item reports `Disposed`.